The generated protobuf serializers, such as the Write method for UnEquipJewelRepl, are full of redundant casts: values wrapped in (object) twice before GetType. This makes the code hard to read and review. The wanted outcome is the same behaviour and output, written without the pointless casts.

Right now the Write method for blame_messages.UnEquipJewelRepl guards against subtypes by comparing ((object)((object)value)).GetType() to typeof(UnEquipJewelRepl). It calls ThrowUnexpectedSubtype with the same doubly cast expression. The casts change nothing. GetType is non-virtual on object, so value.GetType() returns the same runtime type, and a null value still fails with a NullReferenceException at the same point. The comparison stays a type inequality, so subclasses are still rejected before any field header is written.

I remove the casts but keep the exact-type check rather than switching to an `is` test, because that test would let subclasses through and lose their extra fields. The sibling serializers have the same noise: object casts on GetType and NoteObject, IExtensible casts on AppendExtensionData, and (long) casts on values that are already long. These need the same cleanup, and I still need to check that overload resolution picks the same methods. A test should write a normal message and check the bytes are unchanged, and check that a subclass instance still throws.